When `createpdf` cannot load the "Resources" assembly, or cannot set up its resource manager, the failure escapes before the method's own error handling runs. The caller then gets a raw exception instead of the method's usual failure behaviour. All failures should go through the same handling.

Right now `createpdf` loads the "Resources" assembly with `Assembly.Load` and builds a `ResourceManager` for "Resources.Resource" before it creates the `MemoryStream` and enters its try block. If the assembly is missing or fails to load, the exception comes out of `createpdf` directly and bypasses whatever the catch does. I still need to look at that catch, which probably logs the error or returns some fallback byte array. Message lookup belongs to building the PDF, so a resource failure should be treated like any other failure there.

The smallest fix is to move the assembly load and the `ResourceManager` construction to the start of the try block, keeping the comment about UI culture with them. I could wrap them in their own try/catch, but that would duplicate the handling that already exists. I also need to check that neither `assembly` nor `rm` is used in the catch or after the try, because they will no longer be in scope there. Callers of `createpdf` should then see one consistent failure path.

A test should force `Assembly.Load("Resources")` to fail and confirm that `createpdf` gives the same result as any other internal error, with no exception thrown.